In the importer, the four extra entries that are always appended after the parsed fields are held in variables named mapping1 through mapping4. The names say nothing about what each one carries: the sender address, the mail's entry ID, the body, the subject. Anyone reading or changing this code has to look at each field name to tell them apart. The wanted outcome is that each variable's name says which mail value it holds, with no change in behaviour.

Right now, after the parsed fields are built, the importer appends four Mapping objects to importProps. Each has a fixed FieldName ("Absender-Email-Adresse", "Absender-Email-EntryID", "Absender-Email-Body", "Absender-Email-Subject") and a StandardValue taken from mail.SenderAddress, mail.EntryID, mail.Body and mail.Subject. The comment above the block says that order matters. A mail line using one of these names is followed by the mail's own value in the list. The locals mapping1 to mapping4 give no hint of which is which, so a reader has to match each number to its FieldName by eye.

I'll rename the locals to senderAddress, senderEntryID, mailBody and mailSubject. Each name then matches the mail property it copies. I'm keeping the FieldName strings, the values and the order in which they are added to importProps exactly as they are, since the comment says these entries are appended after the parsed fields so that a mail line using one of these names is followed by the mail's own value. I considered folding the four blocks into a loop over name/value pairs, or an object initializer, but that changes the structure more than the goal needs. Plain renames keep the change easy to review.

The locals only live inside this try block, so nothing outside it refers to them and no other code needs to change. Behaviour stays the same, so no new test is strictly needed. An existing or simple test that imports a mail and checks that importProps ends with the four entries would confirm it. It should check their field names, their values and their order.